The inspection editing view model is spread across several partial files, and this part no longer matches the rest. The spatial-type enum member it compares against, the chainage-range helper it awaits, and some parameter names it passes by name have all been renamed or reworked elsewhere. It also still carries its own task-loading routine. The result is that the class no longer builds cleanly. This part should be brought into line so the view model compiles again. Selecting an asset must keep behaving exactly as it does now: the linear defaults, the direction forcing, the chainage ordering, the map refresh and the contract reference values.

This part of the view model handles asset selection. It compares AssetType.SpatialType against the linear member of DatabaseValue.AssetTypeSpatialType in three places. The first is when it decides on the first selection whether to show the end location and default to the entire road. The second is when it forces Direction to the only carriageway that has chainage. The third is when it keeps child inspections in step with the parent. Still in the linear branch, it awaits the chainage-range helper before PopulateStartPoint. After the map items are built it calls MapViewModel.SetItemsForKey with forceRefresh and zoomToBounds as named arguments. When a different asset was chosen, it calls ApplyContractReferenceValues with surveillanceCriteriaID: 0. Below all of that sit two LoadTasks overloads that cancel the previous token, load job task groups, wire up handlers, build quick inspections and apply the site-observation formula filter.

The class is partial, and its other parts are moving at the same time. The enum member is now called Linear. The chainage helper is now EstablishApplicableChainageRanges, and another part already calls it under that name. Other parts are also dropping helpers of their own, such as the non-linear map item builder, the quick-inspection map items and the tracking redraw. Renamed calls appear there too: PopulateTimesheetTypes, UpdateQuickInspectionsAndComments and LoadWorkflowForInspectionType. So this file has to follow the same names or the build breaks. LoadTasks goes from here as part of the same consolidation. I still need to confirm that every caller of LoadTasks either resolves to a remaining definition or has been moved to the replacement loading path. The LoadTasksAndActionsForInspection call in the initialisation code is one such path.

I keep the edits mechanical rather than reshaping the selection logic. The conditions stay exactly as they are: null previousAsset plus linear type for the defaults, and a missing chainage on either side plus linear type for the direction forcing. The intent is to rename, not to change behaviour.

The named arguments are where I have to be careful. The SetItemsForKey call becomes positional, passing false and then true. I need to look at the current signature of SetItemsForKey to check what those two positions mean now. The behaviour this code relies on is that items under "ContractAssetLocations" are replaced and the map fits the asset's locations, and the comment I am writing says exactly that. If the first parameter still means forceRefresh, passing false contradicts the comment, and I should stay with true. The same check applies to ApplyContractReferenceValues: the positional 0 has to land on the surveillance-criteria parameter.

There are edge cases in the moved loading logic to keep in mind. The single-argument LoadTasks overload casts InspectionTypeID and throws when it is null. Its applicableQuickInspections filter is empty whenever ChildInspections is unchanged between the snapshot and the filter. If that logic lives on elsewhere, those behaviours either carry over or are changed on purpose, not by accident. The ordering in the linear branch also has to hold: chainage ranges first, then the start point, then the carriageways.

A test should select a linear asset for the first time in an Asset-category inspection. It should then check three things: ShowEndLocation and EntireRoad are true, and reselecting leaves them alone. Direction is forced when only forward or only reverse chainage exists, and unchanged when both or neither exist. The contract asset locations replace the earlier items and the map zooms to them. A further case should pin down that contract reference values are reapplied only when the asset actually changes.